Some methods in the device code are cluttered with scaffolding. Condition checks declare a `ret` local, assign it and return it on the next line. The PTZ command path names its packet buffer `array`. The code is harder to read than it needs to be, and this makes later maintenance slower. Tidy these spots so the intent is obvious. Every return value and side effect must stay exactly as it is now.

Two nested `CheckCondition` overrides have the same shape. One reads `camera.Thermal[elementNumber].IsEventContinues` and the other reads `camera.Thermal[thermalAnalyticIndex].IsEventContinuesWithArea(areasIndex)`. Each stores the value in a local `bool ret` and returns it straight away. Nothing happens between the assignment and the return, so returning the expression directly keeps the same semantics. The PTZ send path builds a byte buffer with `ptzPacketMaker.Packet(...)`, null-checks it, and passes it to `SendPtzData`. Calling that buffer `packet` says what it is better than `array` does. I leave the control flow as it is. The timestamp is still written before the packet is built, as the comment explains. A null packet, or a send that does not return `ReturnCode.Ok`, still falls through to `ReturnCode.GeneralError`.

This is a readability pass, so I am not changing signatures, indexing or error handling. Related files in the device layer have the same `ret` pattern and vague names like `cpl0`/`cpl1`, and those are being cleaned up alongside this one. No new tests are needed. The existing tests for thermal event conditions and PTZ command return codes should pass unchanged, including the null-packet case that returns `GeneralError`.